Pasting text into a numeric text box can put a minus sign into a box where typing one is refused. This happens for TYPE_NUMBER boxes and for TYPE_NUMERIC boxes that do not allow negative values. Paste should reject a minus sign in the same cases typing does, so the two input paths stay consistent.

The paste handler sends both TYPE_NUMERIC and TYPE_NUMBER to CheckPaste_TypeNumeric. A comment there already admits that a sign or point allowed by that check may get through a paste even when typing rejects it. Inside CheckPaste_TypeNumeric, the clipboard text has to pass CCommon.IsNumeric. A string like "-5" probably passes, and then nothing looks at whether a minus is permitted. The cause is that the check tests numeric form but not the sign.

I'm adding a rejection right after the IsNumeric test. If the clipboard text contains '-' and either the box is TYPE_NUMBER or MinusValueFlg is false, the paste fails. I keep the shared function rather than giving TYPE_NUMBER its own, because both types need all the other numeric checks. I also rewrite the comment to match the new behaviour.

Any '-' anywhere causes rejection, which is fine here since IsNumeric has already passed. The decimal point still goes through this shared path, and whether typing refuses it for TYPE_NUMBER still needs a look. Tests should cover pasting "-5" into TYPE_NUMBER, into TYPE_NUMERIC with MinusValueFlg false (both rejected), and into TYPE_NUMERIC with MinusValueFlg true (accepted).